Several local names in the weapon controller say the opposite of what they hold, or are plain typos. This makes the code hard to read and easy to get wrong. The flag that decides whether weapon cycling is allowed is named weaponExists, but it stays true exactly when no weapon is enabled, so every check reads as a double negative. A loop counter has a meaningless name, and a GUI style variable is misspelled. Please rename these so each name describes its contents. Behaviour must stay exactly the same: switching, cycling, firing and the broken-weapon notice.

In both switchToAvailableWeapon and Update, a local bool starts as true. It flips to false and breaks out of the foreach over weapons as soon as any wpn.enabled is found. It is called weaponExists, so the guard "!weaponExists && !GetComponent<Inventory>().opened" reads as "no weapon exists and the inventory is closed". The real meaning is the reverse: at least one weapon is enabled. The doc comment above switchToAvailableWeapon repeats the confusion when it says the flag "ends false as soon as any entry is enabled". The cause is the name alone. The logic is right.

I could invert the flag: start it false, set it true on the first enabled weapon, and drop the negation from the guards. That would read more naturally, but it changes every use site and its initial value, and that is where a slip would change behaviour. Renaming it to noWeaponEnabled keeps the true/false values and every condition exactly as they are. Then "!noWeaponEnabled" says what it means. The doc comment only needs the new name. Its description of the wrap-around search and of switchWeapon(-1) stays correct.

The same tidy-up covers two smaller names. In the firing path, the loop over currentWeapon.bulletsPerShot uses the counter sdf. It is only a loop counter, so calling it shot states what each pass does: one raycast per pellet. In the OnGUI branch that shows Strings.weaponBroken while weapon_damaged is above zero, the GUIStyle is misspelled stlye. It becomes style, and all four uses must change together, including the GUI.Label argument, or the code will not compile. I need to check the other OnGUI code for an existing local called style, so the rename causes no shadowing or duplicate-declaration error.

These are all locals, so no serialized fields, public members or inspector values change. Saved scenes and prefabs are unaffected. Other scripts get similar fixes at the same time. The take_shotgun handler loses its copy-pasted wrench name. PauseMenu now calls Strings.continueGame, so that member must exist on Strings under the new name. The zombie_spawner locals get descriptive names. None of these rely on the controller's locals.

For testing, there is no new behaviour to check, only behaviour to keep. The project should compile. Cycling with E and the scroll wheel should still be ignored when no weapon is enabled or when the inventory or help is open, and should still wrap at both ends. Firing a multi-bullet weapon should still cast bulletsPerShot rays. The broken notice should still appear while weapon_damaged counts down.